When a saved data file is rejected because its version does not match the application, the status message only says that the version does not match. Users can't tell which version the file has or which one the application expects. The message should state both versions.

Right now the check reads the version row out of GlobalCollection and compares it inline with Directories.ApplicationVersion. On a mismatch it raises StatusEvent with the bare Resources.LogDataFileVersionDoesNotMatch string and returns false. The value that failed the comparison is thrown away, so the log can't report it. I'll pull it into a local first. That avoids querying the collection twice, and then I can pass it, along with the application version, to string.Format. The resource string has to gain two placeholders: file version in slot 0, application version in slot 1. That resource edit is still needed and should be checked for every language the resources ship in.

I'm leaving the existing First() behaviour alone. If the tables exist but the version row is missing, it still throws instead of returning false, as the comment says. A test should load a file whose version row differs, check that the load returns false, and check that the status text contains both versions in the right order.